Every input binding currently goes through a single shared gameplay action map, even though battle mode and open movement are different control contexts. Battle camera look should be bound to its own battle-specific map, separate from free-roaming player controls. Then each mode's input can be enabled or disabled without affecting the other.

Right now this battle-mode camera state binds and unbinds its Look performed and cancelled handlers against ControllerState.Gameplay. The battle deciders do the same for their BattleCamera, Battle, BattleConfirm, Generic and Shoot handlers. Meanwhile the open-world player look and cleaning movement use ActionMaps.Gameplay. Everything is keyed to one generic "gameplay" map, so the input service cannot tell battle input apart from roaming input. That probably causes overlap when switching modes.

I'm moving every battle call to ActionMappings.BattleMode and the roaming ones to ActionMappings.OpenMovement. In this state, EnterState binds and ExitState unbinds, and both must use the same map. Otherwise the unbind misses and the handlers leak. The GameComponent.Look key stays the same. The input service and the asset's map names still need a look to confirm that BattleMode actually carries a Look action. A test should enter and exit the state and check that Look callbacks fire only while it is active.